The goat zombie is meant to keep a 10 to 15 unit band from the player: back off when closer than 10, close in when farther than 15, and inside the band drift in whichever direction its moveDirection says. Inside the band it does not do that today. It only drifts when the drift direction happens to match the side the player is on, and otherwise it falls through. Idle events sent through the goat's own event trigger also reach no handler. The goat should drift in the band as its comment describes and respond to idle.

The movement choice in the goat AI has three parts for each direction: a band clause, a back-off clause and a close-in clause. The back-off and close-in clauses look right. Target to the right within 10 sends it left, and target to the left beyond 15 sends it left, with the mirror cases going right. The band clause is the problem. The left branch requires the target to be to the left (the difference negative) as well as moveDirection == 0. The right branch requires the target to be to the right as well as moveDirection == 1. So a goat in the band with moveDirection 0 and the player on its right matches neither branch. The same happens with moveDirection 1 and the player on its left. That contradicts the comment above it, which says the goat drifts in the moveDirection direction with 0 meaning left.

The fix I want is to drop the sign test from the band clause only, so the band clause keys on distance and moveDirection alone. I considered rewriting the whole condition around a single cached difference and its absolute value. That would be cleaner, but it touches the back-off and close-in clauses, which already behave correctly, and it makes the change harder to review. The sign tests in those other clauses have to stay, because they decide the retreat and approach direction. Since band membership needs Abs strictly above 10 and at most 15, the band clause cannot overlap the back-off clause (within 10) or the close-in clause (beyond 15). Exactly 10 still counts as back-off and exactly 15 still counts as band. If moveDirection is neither 0 nor 1, a goat in the band still matches neither branch, as before.

The second problem is in the listener registration. The comment there says these listeners go into this class's own dictionary, so only events fired through this class's EventTrigger reach them. Idle is not registered there, so an Idle raised through the goat's trigger goes nowhere. I'll register character.idle alongside leftMove, rightMove and mainAttack. Whatever fires Idle in the fall-through path probably depends on this, and that path is worth a look once the band fix narrows when it is reached.

For tests, the existing theory covers distance 5 (back off) and 20 (close in). I'll add a 12-unit case so the band drift is pinned, and rename the theory to say it covers drifting in the band. The expected direction must match whatever moveDirection the test setup leaves. Ideally there would be a case where the drift direction is opposite to the side the player is on, since that is exactly the case that fails today.